Two private names in the EPUB reading class are misleading. The constant holding the "META-INF/container.xml" path is called `Metadata`, although it holds the container file path and has nothing to do with the book's metadata. The helper that reads a stream to its end is called `GetDataFromFs`, which suggests it works only on file streams, yet every caller hands it a zip entry reader. Rename both so the names say what they actually hold and do, with no change in behaviour.

The class keeps the path of the container document in a constant named `Metadata`. The constructor code uses it to find the zip entry whose `FileName` equals that path, and then passes the entry's reader to `GetOpfPath`. EPUB has a real metadata section inside the OPF package, so `Metadata` invites confusion with it. The value is simply the location of the container file, so `ContainerPath` says exactly that.

The static helper `GetDataFromFs(Stream zis)` takes any `Stream` and reads it in 2048-byte chunks into a list, then joins the chunks into one array sized to the total, as its doc comment explains. Its three callers, the cover image loader and the two spots that build FB2 `binary` elements, all pass `entry.OpenReader()`, which is a zip entry stream, not a file stream. The "Fs" suffix is therefore wrong, and `GetDataFromStream` matches both the parameter type and the actual use. I am leaving the parameter name `zis` and the method body alone. The comment above the helper already talks about streams generally, so it needs no edit.

Both members are private, so the rename stays inside this one file. I have to update the single use of the constant and all three call sites of the helper, and make sure no other reference to either old name is left. If one were missed, the build would fail, which makes a leftover easy to catch. Because this is purely a rename, existing tests should pass unchanged. A useful check is that opening a sample EPUB still finds the container entry and the OPF path, and that cover and binary extraction return the same bytes as before.